The branch of SortItemComparer that handles items without a sort object repeats the same type test and cast for every declaration kind, so it is hard to read and to extend. Tidy it up so that the resulting sort order stays exactly the same.

When Obj is Nothing, the comparer sets Res to Integer.MaxValue. It then runs an If/ElseIf chain that checks TypeOf D.Source Is CodeModelItem three times and casts three times to compare GetKind. Other maps to Integer.MinValue, ImportStatement to MinValue + 1, and Attribute to MinValue + 2. The logic is correct, but adding another kind would mean another copy of the same guard. I will check the type once and switch on GetKind with a Select Case. I prefer that to caching the cast in a local and keeping the ElseIf chain, because the mapping from kind to rank then reads as a table. I will order the cases by rank.

The behaviour must stay the same. A source that is not a CodeModelItem, or any kind other than those three, has no matching case and so keeps Integer.MaxValue. GetKind is now called once instead of up to three times, which probably doesn't matter as long as it has no side effects. That still needs a quick look. A test should pin down all four outcomes: the three mapped kinds and an unmatched kind or a non-CodeModelItem source.